When the alarm panel or the event panel of DataHubAlarmControl is hidden, the layout that should follow "not both panels visible" sometimes does not apply. A typical case is hiding a panel when the combined flag already reads false. In that case the change handler does not run, and the remaining panel stays in the wrong layout state. Hiding either panel should always bring the layout in line with the current visibility.

Both IsAlarmPanelVisibleChanged and IsEventPanelVisibleChanged recompute AreBothPanelsVisible as the AND of the two flags and assign it. The layout work lives in AreBothPanelsVisibleChanged, which is the PropertyMetadata callback of AreBothPanelsVisibleProperty. WPF only raises that callback when the value actually changes. If AreBothPanelsVisible is already false, for example because one panel was hidden earlier or the property is bound or coerced elsewhere, assigning false again does nothing. The handler is skipped and whatever it does for the single-panel layout does not run when the second panel's visibility changes.

I plan to call AreBothPanelsVisibleChanged directly from both visibility handlers whenever the combined result is false. I will pass a synthetic DependencyPropertyChangedEventArgs with old and new both set to false. In the false-to-false case the layout then gets re-applied. In the true-to-false transition the handler will run twice, so I need to check that AreBothPanelsVisibleChanged is idempotent and does not depend on the old value. The true case keeps relying on the normal callback. A test should hide one panel, toggle the other, and confirm the single-panel layout is re-applied each time.